The plan viewer legend's template info objects for issues and forms carry only the template. They carry no statuses, so the legend cannot show or key on the statuses an issue or form template can take. The legend needs to expose those statuses alongside each template.

In the legend view model, the private IssueTemplateInfo class holds only ItemTemplate. The form template info class holds ProcessTemplateId and ItemTemplate. Neither carries any status data. The interfaces they implement (IIssueTemplateInfo and the form counterpart) probably now require a status collection, so these private implementations must provide it. I am adding ItemStatuses as an IEnumerable of IIssueStatus for issues and of IFormStatus for forms. That needs using directives for Business.Contract.Model.Issue.Status and Business.Contract.Model.Form.FormStatus.

The simplest fit is a plain auto-property that matches the existing ItemTemplate style, rather than loading statuses lazily inside the info class. Whoever builds these info objects elsewhere in this file still needs a look, to fill the statuses from the issue and process services. Otherwise ItemStatuses stays null, and consumers should not have to null-check it. ProcessTemplateInfo gets no statuses. A test should check that each built info exposes the statuses belonging to its template and not an empty or null set.